The asset-package downloader reads its own pipe-separated text list, "assets_package.txt", with a full URL on every line. The small build, though, ships its package description as the shared download config (download_config.json), a JSON object holding a "list" of entries with name, md5 and size, and the files are served from the game's common download address. The downloader should read that config from the update folder, falling back to streaming assets, and take each file's address from the shared base plus its name. A malformed config should be reported rather than crash startup.

Today ReadPackageList looks for PACKAGE_LIST_FILE first in TortaDorTools.GetUpdateFileSavePath() and then in Application.streamingAssetsPath. It splits the text on newlines and each line on '|', and it skips any line with fewer than four parts. Each remaining line becomes a PackageFile with its name, url, md5 and a length parsed with long.TryParse. When no file is found it returns early, and a build without the list ships all its assets. That path stays the same. The mismatch is in format and location. The small build describes its package in Constants.DOWNLOAD_CONFIG_FILE as JSON, and URLs are not stored per file but are built from Constants.DOWNLOAD_URL.

I'll keep the two-location lookup and only swap the file name for Constants.DOWNLOAD_CONFIG_FILE. That way an update dropped into the update folder still overrides the shipped copy. Then I'll parse with LitJson's JsonMapper.ToObject and take the "list" array. For each item I read "name" and build m_url as Constants.DOWNLOAD_URL + name. I won't keep a per-entry url field, because the config format doesn't carry one and one base address keeps the host in a single place. I'll also drop PACKAGE_LIST_FILE, so the old text format isn't half-supported.

Edge cases. "md5" and "size" may be missing. I'll check each with TortaDorTools.JsonDataContainsKey, default md5 to an empty string and leave m_length at zero. Whatever later verifies the download probably needs to treat an empty md5 and a zero length as "don't check", and I should look at that. "size" may come through as an int or a long in JsonData, so I'll parse it from ToString() rather than cast it. A missing "list" key, a missing "name", or JSON that doesn't parse makes LitJson throw. The old line parser just skipped bad lines, but here I'll catch the exception, log it with CDebug.LogError naming the config file, and return null. That treats the config as absent rather than aborting the system. An empty list yields an empty collection, the same as an empty text file did before.

Outside this method, LitJson needs a using directive, and the class summary should describe the new file and format. Constants has to define DOWNLOAD_CONFIG_FILE and DOWNLOAD_URL. The URL must end in whatever separator the name expects, since I simply concatenate the two.

A test should pin down four things. A config with two entries produces two PackageFiles whose urls are the base plus the name and whose md5 and size match. Missing md5 or size gives "" and 0. A copy in the update folder wins over the streaming-assets one. Malformed JSON, or a missing "list", returns null with an error logged instead of throwing.